Paying out currency and working out a currency's display name look up the item prefab through their own ObjectDB call, separate from the lookup the bank uses. These should resolve prefabs exactly as the bank does, so the three paths cannot disagree about which item a symbol means.

Right now a private helper, Item, calls ObjectDB.instance.GetItemPrefab on Currency.Of(symbol), returning null when there is no ObjectDB. Both GiveOf and the Bank.Currency builder Of go through it. Meanwhile the bank has its own Prefab(string) that returns null for a null or empty name and then works from ObjectDB.instance, and it may do more than that. So the same symbol can be resolved by two different routines. If they ever diverge, for example on an empty configured name or on whatever extra handling Bank.Prefab probably has, GiveOf could hand out a different item, or Of could report a different shared name, from the one the bank counts.

Rather than copying the bank's logic into this class, I'll make Bank.Prefab internal and delete Item. Then GiveOf and Of both call Bank.Prefab(Currency.Of(symbol)). Of already tolerates a null prefab and a missing ItemDrop, so it is fine with null coming back. Give's handling of a null prefab still needs a look. A test should pin down that an empty currency name yields a null Display rather than throwing. It should also check that GiveOf resolves the same prefab the bank uses for counting.